The network view model for projects no longer builds: it refers to enum members that the job-state and device-change enums no longer have. The extract-complete refresh and the device-count refresh must still fire on the right events under the current names, so the network status stays correct.

Right now the view model subscribes to the deployment queue jobs. It keeps only ExtractCBusJob instances on this network whose State is NetworkJobState.Deployed, and refreshes the network status when one matches. OnProjectDeviceChanged reacts only when e.Operation is OperationTypes.Add or OperationTypes.Delete. Both enums have been renamed across the codebase. Other view models now use Completed, Error and Pending for job states, and the device-change operations are now Added and Removed. So these references break, and the intent is to refresh once an extract job has finished.

The extract filter maps to Completed, because finishing a job is the moment the network status is worth re-reading. The device handler maps to Added and Removed. It should not widen to other operations, since the comment says only adds and deletes change the count or load. Tests should pin down that a completed extract job on this network triggers UpdateNetworkStatus, and that jobs on another network or non-extract jobs do not. They should also check that an Added or Removed event on this network recalculates the count, and that other operation types are ignored.